Dragging a finger from the pet's face onto its body does nothing useful: the body should respond to being stroked, but the drag is treated as a face touch. Separately, continuing to tap the pet while it lies down in the bedroom should keep reacting, even when that pose has only a short list of reaction clips.

In GLIptController, a TouchPhase.Moved currently sets bUp, which drives the face Touch, and it leaves m_ray holding the last Began or Ended ray. TouchPhase.Ended sets bMove, which drives the 3D spot Touch, and besides Began it is the only place that recasts m_ray from the touch position. So the moving finger never raycasts where it actually is, and a drag cannot reach the body. I could simply refresh m_ray inside Moved. That is not enough, because the drag would still be routed to the face handler. The phases are swapped, so I am swapping them back. Moved sets bMove, updates _move_point and recasts m_ray. Ended sets bUp and reuses the last Began or Moved ray. A test should start a touch on the face, move it onto the body, and expect "f02_shy_00".

For the bedroom, the pet has to be lying in "f02_liedown_01". Reaching that pose seems to be random, so the test adds fresh GLAniController instances, up to 20 tries, until ToSleep lands there. Then MStartIdleContinueClick must play "f02_damage_25_p". My guess is that the clip lookup for that tag runs past the end of a short list and needs to wrap around. I still need to confirm the exact indexing before deciding how to wrap.